The scheduler task tests for 043 now need the 042 CustomReporting site running, because a scheduled run calls that service. Today only the CustomReporting service tests start the site, each for its own class. Both test classes should share one running site, so the scheduler tests can reach it and the site is not started twice.

Right now CustomReportingServiceTests takes CustomReportingSite as an IClassFixture. xUnit builds that fixture for that one class only. SchedulerTaskTests is gaining a test where the task calls the service and records its answer, so it also needs the site listening on CustomReportingSite.Port. If I gave it its own IClassFixture, xUnit would probably try to start a second copy on the same fixed port. Classes in different collections can also run in parallel, so the two starts could collide. The clean fix is an xUnit collection fixture: a collection definition named "042 site" that implements ICollectionFixture<CustomReportingSite>. Both classes then get the attribute [Collection("042 site")]. The site starts once, lives for the whole collection, and the classes in it no longer run in parallel with each other.

The service tests class loses IClassFixture. It uses the static Port, so it probably needs no constructor injection, but I should still check that it has no constructor taking the fixture. The collection name string must be the same on the definition and on both attributes. A test should pin down that a scheduled run, started the way Program.Main starts it, reaches the running site. It should also confirm that the service tests still pass inside the shared collection.